The health booster adds a hard-coded 20 health, and the same kind of magic number is scattered through the game: ammo price, upgrade level count, scene indices. Tuning one value today means hunting down every literal copy. The booster amount should be defined once, alongside the other tunable game values.

Today `AddHealth` in `BoosterManager` waits the fly-to-corner delay, adds a literal 20 to `_PlayerHealth.health`, and then refreshes the HUD bar. No cap is applied. The doc comment also states "20", so a designer changing the amount has to find both the code and the comment. The same pattern shows up elsewhere in this cleanup: the 50-coin ammo price, the ten upgrade levels used in fill bars, and scene build indices are all being moved onto `Constants`.

I'll add a `HealthBoosterAdd` value to `Constants`, use it in `AddHealth`, and reword the comment so it names the constant instead of a number. Behaviour stays the same as long as the constant is 20. The missing upper limit is unchanged, and the comment still says so; this change does not introduce a cap. A test should pin down that health rises by exactly the constant after the wait and that the HUD gets the new value.